The recall notice workflow has no way to give the Connect side a plain list of current recall notices. Connect needs the active notices matching its search, newest first, without paging and without the full related data, so it can show current recalls.

Today the recall notice workflow overrides AssignAdditionalProperties on top of the shared base. The base offers Search with paging, which returns page and count outputs and maps by listing or full mode. Connect wants something simpler: every active notice that matches the search model, ordered by CreatedDate descending, mapped with the lite map. I can build this from the existing pieces. I start from GetDbSet(), apply FilterByActive, and run it through FilterQueryByModelExtension so any filters a derived class adds still apply. Then I order and materialize before mapping. MapFromConcreteLite is a delegate, not an expression, so the mapping has to happen in memory after ToList.

This needs System.Linq, System.Collections.Generic and the Searching namespace imported. The method probably also belongs on the workflow interface; that still needs a look. A test should check three things: inactive notices are excluded, results come back newest first, and search filters such as CustomKey narrow the list. The base filter reads search.ID, so a null search model will probably throw. I should decide whether that is acceptable.